The HostsApi cmdlets, and the other generated SddcManager cmdlet files, should resolve their request and response model types from LorvaRio.Vcf.CloudBuilder.Model rather than LorvaRio.Vcf.SddcManager.Model. Their using lists also carry imports they do not need. They should build cleanly against the new model namespace, with parameter and return types that cannot be mistaken for another type, and cmdlet behaviour must not change.

Right now this criterion-lookup cmdlet imports LorvaRio.Vcf.SddcManager.Model and .Client, plus EvteTo.VimAutomation.Sdk.Types.V1 and the ViCore authentication namespace. It declares Name and the CallApiProxy return type as plain System.String and System.Collections.IEnumerable. I want the models to come from LorvaRio.Vcf.CloudBuilder.Model, so I swap that import in and drop the three imports I believe are unused. That last point still needs a compile check. Once the CloudBuilder import is in scope, a bare System prefix could probably bind to something other than the root namespace. Writing global::System.String and global::System.Collections.IEnumerable removes that risk. I prefer that to aliasing the import or renaming anything in the model library, because the same fix applies mechanically to every generated file.

This is a generator-wide pattern, so the sibling HostsApi cmdlets and IdentityProvidersApi need the same treatment: GetHost, GetHostCommissionValidationByID, AssignTagsToHost, GetAssignableTagForHost, GetCriteria and UpdateExternalIdentityProvider. Behaviour should stay the same. Name stays mandatory and pipeline-bound, DefaultConnectionsVarName is untouched, and CallApiProxy still yields exactly one api.GetCriterion(Name) result per piped name. A test should confirm the module compiles, then pipe several names and assert one output object per name.